The test suite has several overlapping helper classes for building fake audio clips, hosting a game and setting a language. Some tests use one helper and some use another. The aim is one shared place for these test-world helpers, so tests read the same way and the duplicate helpers can go away.

This Pong test gets its collision and goal clips from T10.Clip("hit") and T10.Clip("goal"). Other tests get clips from ItemWorld.Clip() or host through T10.Host(), and they now move to TestWorld for clips, hosting and language. I am moving these call sites to TestWorld.Clip as well. Where the old T10 clip probably had some built-in length, I pass 0.1f explicitly. Callers that used ItemWorld.Clip() get TestWorld.Clip("clip") with no length, so the length parameter is probably optional. I still need to check its default, and confirm that 0.1f keeps the Pong timing the same, since a collision or goal sound that lasts longer could change when later sounds or checks happen.

The rest of this Pong setup stays as it is: the paddle positions, the ball, the AudioSource, the tutorials, moveSpeed and winAt. Other files change alongside this one. The arcade, cabinet, door, item and instrument tests also switch to TestWorld, and some fixtures drop their own IDisposable cleanup, which probably now lives in TestWorld.Fresh. The Pong assertions themselves should still pass unchanged. That would confirm the shared clip plays the hit and goal sounds the same way the old one did.